The search engine keeps its own private routine for sorting hit ranges and folding overlapping ones together before it builds a search result. That duplicates range-merging logic the shared toolbox is meant to own. Search highlights should come from the single shared implementation, so overlapping-range behaviour stays consistent across the codebase and is maintained in one place.

Right now, when a piece of text matches enough phrases, `SearchEngine` passes its `hits` list through a private `Merge`. That method sorts by `From` and walks the ranges. When a hit's `From` is less than or equal to the last merged range's `To`, it extends that range to the larger `To`. Otherwise it starts a new range. So touching ranges, where `From` equals the previous `To`, are joined, and nested ranges are absorbed. I want to drop this helper and call the toolbox's `OrderAndRemoveOverlap` extension on `hits` instead. That needs a `using Seldavio.Toolbox;`. I keep the fully qualified `Toolbox.Range` in the record, which is harmless.

Before I switch, I still need to check that `OrderAndRemoveOverlap` returns something assignable to `IReadOnlyList<Toolbox.Range>`. I also need to check that it treats the boundary the same way, joining ranges whose ends merely touch, or the highlights could change subtly. A test should cover the result's highlights: overlapping, nested and touching hits from several phrases should come back sorted and non-overlapping, and a single hit should come back unchanged.